The download-code, access-code, signer-type, sign-type and AND/OR enum member names in the template models don't match the domain terms we now use, like sender-set codes, SMS auto-issued codes, counterparties, in-house staff and face-to-face signing. Rename them consistently so the code reads in business terms, without changing any validation or display behaviour.

In TemplateReceiverModel, the validity check switches on DownloadCodeType. It runs IsValidHalfWidthAlphaNum on DownloadCode for FREE, IsValidPhoneRegex on DownloadCodePhoneNumber for PHONE_NUMBER, and nothing for NO_SET. Those member names are being replaced by SenderOwnSetting, SMSAutoIssuance and NotSet. Once the enum is renamed, this switch stops compiling, so each case label has to follow. Each branch must keep exactly its current validator so the result still combines with emailOrPhoneValid and nameInfoValid as it does today.

The same rename touches TemplateSignerModel. AccessCodeType moves to the SenderOwnSetting/SMSAutoIssuance pair. SignerTypeTemplate becomes CounterParty/InHouse, SignType.InPerson becomes FaceToFace, and IsOrSignTemplate becomes And/Or. The enum definitions and any other call sites, such as serialization or API mappings, probably need a look too, in case they rely on member names instead of numeric values. Tests should confirm each download-code type still picks the same validator, and that NotSet leaves downloadInfoValid true.